The method that loads the selected measurements into the graph and builds the info text is hard to read. Its locals have meaningless names like `array`, `num`, `num2`, `bLOB2` and `arrayList3`, so it is not clear which list holds oxygen results, which value is the largest time, or which loop index picks the graph slot. The names should say what each value is, so the method can be reviewed and maintained safely. The graph data, the info lines, the power-user details and the oxygen/hydrogen statistics must come out exactly as they do now.

The method starts when `ids` is not null. It reads the first id's BLOB, gives each id four graph slots, copies each BLOB's `Data` series into those slots, and tracks the largest `TimeMax` before calling `ChildGraph.LoadGraph`. Power users then get per-channel lines from the first BLOB. Each channel line shows whether the channel is active and how long its data is, then the stored result, then the result recalculated with the current `_config.Factors`. When more than one id is selected, it collects oxygen and hydrogen results below 1000, and it appends the average and the deviation whenever the deviation is not NaN. The code works. The trouble is that every local has a generic name, so reading it means tracking which `num` or `arrayList` is which.

I am renaming, except for one edit. `array` becomes `graphData`, `num` becomes `timeMax`, `bLOB` becomes `blob`, and the per-id copy becomes `b`. The outer index becomes `i` and the series index becomes `j`, so the slot expression reads `i * 4 + j`. `arrayList` becomes `list`, and the two statistic lists become `oxygen` and `hydrogen`. `num3` and `num4` become `average` and `deviation`, and the string `text` becomes `s`. The comment above the first `GetBLOB` names the variable, so it has to say `blob` too. The loop logic stays as it is, including the fact that the statistics loop reassigns `blob` after the power-user block. That ordering is what the comment is there to protect.

Reusing short names has to respect C#'s scoping rules. The series loop's `j` and the power-user loop's `j` are in sibling scopes: one sits inside the per-id loop and the other inside the `if` on user level. That is allowed. In the same way, `id` can be declared in both the first loop and the statistics loop, since neither encloses the other. `i` is the outer index, and nothing inside that loop declares another `i`. The compiler will tell me if I get any of this wrong, but I still want the scopes to read clearly.

One edit is not a pure rename. I am writing the power-user threshold as `App.UserLevel > 5` where it used to compare against `(int)UserType.CommonUser`. This only keeps behaviour if `CommonUser` is 5. I still need to check that in the enum before going ahead. If it is not 5, or if there is any doubt, keeping the enum comparison is the better choice. A bare literal hides the meaning, and it would quietly change who sees the power-user lines.

Some edge cases stay exactly as they are today. A BLOB with more than four `Data` series would write into the next id's slots or past the end of `graphData`, just as it does now. The power-user block indexes `blob.Channels`, `blob.Data` and `blob.Results` by `Channel.Instance.Count`, so it expects the arrays to be at least that long. The relative deviation divides by `average` and is only guarded by the NaN check on the deviation. A zero average therefore still prints an infinite or NaN percentage. I am not fixing any of these here, so that the change is easy to review as a rename.

A test should pin down the returned string array and the arguments passed to `LoadGraph` for a fixed set of BLOBs. That means a single id as a common user, and several ids as a power user with some results at or above 1000 so the filtering is covered. It should also check a user level right at the threshold and one just above it, which confirms that the gating boundary has not moved. The output should be identical before and after the change.